In CallServiceMethod, the last parameter is named as if it held query-string variables, but it actually holds placeholder substitutions for the URL, such as [CurrentUserID]. Real query parameters arrive separately in queryString. The misleading name invites callers and maintainers to mix the two up. The parameter should be renamed to say what it holds, with no change in behaviour.

CallServiceMethod takes both an HttpQueryString named queryString and a Dictionary<string, string> named queryStringVars. The dictionary is copied into a local urlvariables dictionary, and [CurrentUserID] is added there if the caller did not supply it. The comments say the copy exists so that this added entry stays out of the caller's dictionary. Nothing in the lines here treats the dictionary as query parameters. Its keys are bracketed placeholders, which are probably substituted into methodurl further down. Having queryString and queryStringVars side by side suggests they are related when they are not. I'm renaming the parameter to callerUrlVariables. The "caller" prefix also separates it from the local urlvariables, which holds the caller's entries plus the default.

The method is private static, so only call sites in this class pass the argument. Each one still needs a look, in case any uses a named argument such as queryStringVars:, which would stop compiling. Positional calls are unaffected. The null check, the copy and the [CurrentUserID] default all stay exactly as they are. No new test is needed because behaviour doesn't change. Existing tests should still pass, and the one worth confirming is that a caller-supplied [CurrentUserID] is not overwritten by the default.